In the admin list view, the table HTML is built by joining raw record values into markup strings. When a name, IP or IP-location text contains characters like <, >, & or quotes, the row renders wrongly. Cells break, the checkbox's alt text is cut off, and the row's action buttons can stop working. These values should appear exactly as stored, as literal text, in the checkbox attribute, the IP columns and the action buttons, so that any stored name displays and behaves correctly.

Each row is built by string concatenation. The checkbox template puts F_Name into an alt attribute through Replace. The IP and IP地址信息 columns pass F_Ip and F_IpCnName straight into WebAction.GetTableTdInfo. The button block passes F_Name as a format argument alongside the quote and brace literals. None of these values is escaped, so a quote in a name ends the attribute early, and a < or & is read by the browser as markup. The fix is to run each of these user-supplied values through HttpUtility.HtmlEncode at the point where it enters the string.

I encode at each call site rather than inside GetTableTdInfo because that helper also receives strBtn, which is real HTML, and probably other prebuilt markup elsewhere. Encoding inside the helper would turn the buttons into visible text. For the checkbox and IP cells, I encode the result of DefaultIsNullOrEmpty, so null still becomes an empty string. For the button, F_Name is encoded directly. A null name probably just formats as empty, but that is worth a quick check.

The button's F_Name likely lands inside an onclick attribute that holds script. HTML encoding fixes the attribute boundary, but the browser decodes entities before running the script, so a name with an apostrophe still needs a look there. I should also confirm the file already has access to System.Web. A test should use names and IP texts containing <, &, " and ', and check that they render literally, that each row keeps its column count, and that the buttons still open the right record by F_Guid.